The wizard's tool modes are named after internal step numbers ("step three and four", "verbose", "step four", "none"), and the forward wizard direction has an odd name. This hides what each mode actually does for the user. The page logic should read in terms of user intent, with no change in behaviour.

Every wizard page decides whether it is required by comparing wizardData.ToolMode against StepThreeAndFour, StepThreeAndFourVerbose or StepFour. PostProcess acts only when the direction is WizardDirections.NextToDo. On this page, TOXSWA processes are created for three modes, and an earlier page skips itself for the "verbose" mode as well as for None. That suggests "verbose" really means a batch run, "step four" means loading a saved step-four parameter file, "step three and four" means generating a new run, and None means the mode is not yet known. I rename the enum members to say exactly that, and rename NextToDo to plain Next. The tuple element on CreateToxswaProcesses' result, currently SwashProjectPath, probably holds an error text, so I rename it to match. I still need to confirm what that method actually returns.

This must be a pure rename. The same set of modes still enables each page. Renaming the enum members, rather than adding comments or aliases, makes the compiler flag every use across the wizard pages. I need to check whether ToolModes values are persisted or parsed by name anywhere, and I should keep their numeric values unchanged. Tests should pin down that IsPageRequired returns the same answers per mode as before, and that PostProcess acts only on the forward direction.